Enemies that follow a goal, the random-follow one and the hero-follow one, only head toward their target when they face the default direction. Once turned, they drift the wrong way. They should reach their goal however they are rotated, while the straight-line enemy keeps moving along its own facing.

The enemy test currently zeroes the Euler angles of the two followers (SuiviAleatoire and SuiviDuHeros) before it records their positions. The comment there says they move on their own axes. So the followers probably build a step toward their goal, the private "but" or the worm's position, and then apply it in the enemy's local space. At zero rotation local and world axes match, which hides the fault. At any other yaw the step is rotated away from the target. The fix is to apply the follower's step in world space. The Rectiligne enemy has to keep moving along its own forward axis, because its behaviour is defined by its facing.

In the test I turn both followers to a yaw of 180 degrees instead of leaving them unturned. That is the worst case, where a local-space step would point straight away from the goal. The existing checks on the positions recorded before the frame, the goal and the worm's position then pin down that each follower still closes in on its target. I update the comment to say the straight enemy uses its own axes and the followers head for their goals whether or not they are turned.